In mission manager 106, the second medium-tank wave is meant to come once. Instead it fires again on every code 405 after the fifth. On timeout, the defeat debriefing opens from the wrong scene object. The sixth 405 should spawn nothing new, and timeout should open the proper debriefing.

The code 405 handler increments Dc[5], and the second-wave branch is guarded by Dc[5] > 4. The fifth report logs "2nd wave all dead", waits 10 seconds and spawns the reinforcements. The sixth and later reports pass that check too and spawn them again. Changing the guard to Dc[5] == 5 makes it fire exactly once, and the fifth report still triggers it. The same guard changes the same way in the 102, 104 and 108 managers.

timeOut activates oterObj[1] and invokes END(false) on its Bf_end component. The mission-end tests now expect index 10 for manager 106 on code 0. So I point both the SetActive call and the invoke at oterObj[10]; they must stay in step. The tests should check that six 405 reports log the message once and leave two BLUE units, and that timeout opens index 10 as a defeat.